The HTML call-log export decides whether to give up by looking at the file name stored in the export options, not at the file name it is asked to write to. A blank target name can slip through, and a valid target can be refused when the option's name is blank. The check should follow the real target. The exporters should also read call entries from the reworked call-log data model, in line with the CSV exporter and the export worker.

Right now the HTML exporter's task returns false when `fileOption.FileName` is null or whitespace. The comment above that check admits this is the name held in the options, not the `fileName` argument the output actually goes to. The two can differ, so the guard protects the wrong value. I'll test `fileName` directly and drop the comment, since it describes the mismatch I'm removing. A test should cover both directions. A whitespace-only `fileName` returns false even when the options carry a name. A valid `fileName` is not rejected just because `fileOption.FileName` is blank.

The rest of the work keeps this file compiling against the reshaped call-log model. The body calls `fullData.GetAccumulatedCallLog()` for the emptiness check, for the sample-mode count, and for the items it iterates. The CSV exporter is moving to `fullData.Entries`, and the worker and page are taking the matching renames, so I'll switch all four call sites here to `Entries`. I'll also import the call-log extensions namespace, as the other exporters do.

The behaviour around those calls stays as it is. An empty list still writes the single unavailable row. Sample mode still takes the first two entries only when there are more than two. Blocked calls are still kept in HTML. A test should check the empty-list row and that a sample of three entries renders exactly two. The comment says a null list is not guarded on this path, unlike CSV, and that probably deserves its own look later.